The config form hard-codes Windows-style relative paths, with backslash separators, for the updater executable, the SC executable and the log file. On non-Windows runtimes these paths do not resolve, so the "open log" button and anything launching those executables break. Separately, after reloading the configuration, the client-GUID mismatch check compares against the text box rather than the freshly loaded config value. It should detect a changed GUID reliably.

Right now ZalvivikUpdate_EXE and ZalvivikSC_EXE are const strings spelled as ".\" plus the file name. buLog_Click builds its log path from the literal ".\\Logs", and ZalvivikLogger.LOG_DIR uses the same literal. Backslash only works as a separator on Windows, so I want to build these with Path.Combine over "." and the name. Path.Combine is not a compile-time constant, so the fields have to become static readonly instead of const. Any callers that use them where a constant is required, such as attribute arguments, switch cases or default parameter values, would then fail to compile, and I still need to check for those. For the log button I would rather reference ZalvivikLogger.LOG_DIR than repeat the literal, so the form and the logger cannot drift apart.

In the reload block, clientGUIDThen is compared with tbClientGUID.Text right after ZalvivikConfig.Load() and SetDBConfigurationFields. It is not clear that the text box has been refreshed from the loaded config at that point. The loaded ZalvivikConfig.clientGUID is the real source of truth, so I will compare against it. A test should check that a different GUID in the reloaded config triggers the restart path and that an unchanged GUID does not. It should also check that the resolved log and executable paths use the platform's directory separator.